The well section view model builds its displayed property names through the old ExpressionHelper entry point, together with a static import of the Expressions class. The other places have settled on calling Expressions directly. This file should follow that convention so that the property-name lookups read the same everywhere and the older helper can eventually be retired.

Right now `_displayedProperties` is filled by calling `ExpressionHelper.GetPropertyName` with lambdas that pick `NamedItem.Name`, `DownholeLocation.TopMeasuredDepth` and `DownholeLocation.BottomMeasuredDepth`. At the same time the file has a `using static` for `Velroren.Production.Engineering.Model.Infrastructure.Expressions`. So two ways of reaching the same helpers are mixed in one place. The static import only makes sense if members are called unqualified, and the calls shown are all qualified through `ExpressionHelper`. I'll switch the three calls to `Expressions.GetPropertyName` with the same generic arguments and lambdas, and drop the static using. `Expressions` is in the already-imported `Model.Infrastructure` namespace, so the plain class name resolves.

I'd rather qualify the calls than lean on the static import, because `GetPropertyName` by itself doesn't say where it comes from. Before dropping the import, I still need to check that nothing else in the file calls an `Expressions` member unqualified. I also need to confirm that `Expressions.GetPropertyName` returns the same plain property name as the old helper, since the list holds strings that are probably matched against property-change notifications. A test should assert that the list contains exactly "Name", "TopMeasuredDepth" and "BottomMeasuredDepth".